Several in-process test methods each repeat the same lengthy setup and teardown by hand. That setup resets the engine and every TSingleton instance, points the data, persistent and host-mapping environment variables at the app data and the stub server, and sets the phone user. The teardown restores all of it afterwards. Some tests also hand-roll their own loopback HTTP servers. The wanted outcome is that each test states only its own steps and the shared scaffolding lives in one place, so a fix to restoration applies to every test.

Today the price-tag test builds its own harness. It saves UNITY_DATA_PATH, UNITY_PERSISTENT_PATH and WWW_HOSTS. It calls Engine.Reset and nulls the static "instance" field of every TSingleton<> subclass through reflection. It starts StubHost, maps server.example and assetserver.example to the stub port, and sets Phone.User to "u001". A finally block then stops the stub, resets the engine again, restores the variables and deletes the temp folder. The startup test and the LoadUI test carry near-copies of the same reset loop, and each writes its own HttpListener thread. The copies can drift apart, and a test that forgets one restore step leaks state into later tests.

I am moving all of this into the shared PlayerRun helpers, next to the existing InTmp. ResetAll holds the engine and singleton reset. InApp(user, body) does the whole environment setup, passes the temp persistent directory to the body and does the teardown in a finally. The scene load stays in the body, because some tests change GlobeData URLs first. Serve takes a callback from path and request index to status and body, and it covers both the fail-once server and the routing server. A narrower helper such as FailOnce would not fit the routing case.

For this test the body becomes a lambda that receives dir, and dir is still needed for the photo.png share assertion. The order of reset, setup and teardown stays the same, so behaviour should not change. Tests should still pass and still leave the environment variables as they found them.